The helper that builds the small props around the crate (the two cones and the barrel) has the name `Prop_`. The trailing underscore tells a reader nothing, and it sits beside something else called `Prop`, so it looks like a typo. Give it a name that says what it does, and keep the generated scenes exactly as they are.

Today `Prop_` makes an object with `Obj(name, parent, pos, Prop)` and gives it a mesh from the lowercased name. It also takes a `bomb` flag; the barrel gets true and the cones get false. These props go into the `props` list next to the crate, probably so the scene can clear or swap them later. The name `Prop_` seems to exist only to avoid clashing with the `Prop` identifier passed into `Obj`. That makes the helper look like an accident. I'm naming it `RemovableProp` because it reflects how the objects are used and reads cleanly next to `Prop`.

This is a pure rename. The signature and body stay the same, so scene output should not change. I will update the call sites in this method and search the partial `Scenes` class and other files for any remaining `Prop_` uses. Because the class is partial, a leftover call in another file would only show up at build time. To verify, I'll check that the project compiles and that the scene still generates the crate, the two cones and the barrel at the same positions.